The server test fixture changes the shared, process-wide connection settings in place to point at a local SQL Server test database, and it never puts them back. Later tests in the same run then see the fixture's settings. The fixture should use its own connection settings and restore the originals when it is disposed, so it does not leak state into other tests.

Right now the constructor takes `CharmConfigurationService.Shared.Config.Connection` and writes the test values straight onto that object: server type MsSqlServer, location "localhost", database "charmserver". Dispose stops the host and the change-notification poll, but the connection object keeps the test values afterwards. Anything else in the run that reads the shared config gets the server fixture's database. I could copy and restore each field, but every property the fixture touches would need tracking, and new ones would be easy to miss. It is simpler to keep the original object in a field, give the config a fresh `CharmConnectionConfig` while the fixture is alive, and assign the saved one back at the end of Dispose.

Because the fixture now relies on `CharmConfigurationService.Shared`, I also rebind `ICharmConfigurationService` in the kernel to that shared instance. That way the server resolves the same config object that I just changed. A fresh config starts with default values, so any field the fixture used to inherit from the old connection and never sets itself needs a look. A test should check that the shared connection after Dispose is the same instance as before the fixture was created.